The WorkflowMax connector imports jobs with their invoices, but not the documents attached to each job. Users who keep plans, permits and similar files against a job in WorkflowMax find them missing after import. They want a "Documents Folder" setting. It takes a '/'-separated path such as "Docs/Site", like the existing "Invoice Folder" setting. When it is set, each job's documents should be imported as files under that path inside the job, with their title and description. When it is blank, nothing about documents should change and no extra requests should be made. Jobs without documents should get no empty folders.

Today CreateProject queues a set of actions per job into _threaded_requests, which is a plain List<Action>. Jobs are built inside a Parallel.ForEach, and the comment there already admits that CreateProject writes to that shared list from several threads even though List is not thread-safe. Invoice import queues its own action. Inside its callback, it walks the '/'-separated invoice folder path under job.Folders and creates each missing level with a "Folder WorkflowMax ID" and GUID built from the job's ID or GUID, "-Invoices-", the folder name and the level index.

Adding documents means queueing one more action per job from the same parallel loop, which makes the unsafe list worse. I will make _threaded_requests a ConcurrentBag<Action>, both in the field and where it is created at the start of the run. I will also rewrite the comment so it only claims what holds: adds go to a concurrent bag, and the contact and company dictionaries are only read. A bag has no ordering. Whatever later drains _threaded_requests still needs a look, to confirm it does not depend on insertion order or use List-only members.

For the documents themselves, when documents_folder_path is not blank, CreateProject queues an action. That action calls _wfm_api_client.GetDocumentsXmlAsync for the job and maps each Document element to a file through CreateDocumentFile. That API call and helper, and the reading of the "Documents Folder" setting into documents_folder_path, still have to be in place, and I need to check them. Only when at least one file comes back does the action resolve the folder path and add the files. That way a job with no documents gets no folder at all, rather than an empty "Docs/Site" tree.

The folder walk should not be copied. I will lift it into a GetOrCreateJobFolder(job, folder_path, kind) method that returns the deepest folder. It takes the kind as a string, and the kind is interpolated where "Invoices" was hard-coded. Passing "Invoices" from the invoice callback gives exactly the same IDs and GUIDs as before, so folders from earlier runs still match under UpdateOrCreate. Passing "Documents" gives distinct identifiers, such as J001-Documents-Docs-0, but when a user points both settings at the same path names, the folder is found by name and reused. The invoice callback then shrinks to a single call. The existing null check on the folder stays.

Edge cases: a blank or whitespace-only setting must skip the request entirely. Because the action is only queued when the path is set, the manual single-job run with default settings should make no job.api/documents request. Nested paths must create every level, with the level index in the identifiers. Document and invoice callbacks for the same job can both reach the folder method, so the comment on it should name both.

The test should configure "Documents Folder=Docs/Site" and check several things. The job gets a single top-level "Docs" folder with ID J001-Documents-Docs-0. Its child "Site" has a GUID ending -Documents-Site-1. Site holds the expected files, whose contents are written to the import path. Title, description, file ID and created-by contact are mapped. A job without documents has no folders. The manual-run test should also assert that no documents request goes out while the setting is blank.